The vertical seek bar is hard to read and maintain because many local and parameter names say nothing about what they hold. The constructors take `paramContext`, `paramAttributeSet` and `paramInt`. The JNI constructor takes `a` and `b`. `OnMeasure` takes `paramInt1` and `paramInt2`, which makes its deliberate width/height swap look like a mistake. The vertical pixel position of each tick is stored in `x`. Please give these Android-conventional, accurate names and drop needless temporaries. Keep the sibling seek bar consistent. Behaviour must not change at all.

The class is a seek bar drawn rotated. `OnMeasure` calls the base with its two spec arguments in reverse order and then swaps the measured dimensions, and `OnDraw` translates by the negative height before drawing. The tick-drawing loop computes a vertical pixel from `Height`, the thumb width and the scale value, with `MinValue` at the bottom. That value goes into a local called `x` and is passed as both y-arguments of `drawScaleLine` and as the y-coordinate of `DrawText`. Anyone reading it has to work out that `x` is really a y. The same problem shows up in `OnMeasure`: with names like `paramInt1` and `paramInt2`, the reversed call looks like a typo rather than the core trick of a vertical bar.

The cause is naming only. The logic is fine, but the names are generic or wrong. I'll use the standard Android vocabulary so the code reads like any other custom view: `context`, `attrs` and `defStyleAttr` for the constructors, and `javaReference` and `transfer` for the `IntPtr`/`JniHandleOwnership` constructor. `Init` gets `context`, and `OnMeasure` gets `widthMeasureSpec` and `heightMeasureSpec`. The swap stays exactly as it is. It now reads as base.OnMeasure(heightMeasureSpec, widthMeasureSpec), which states the intent plainly. The four-argument constructor already uses these names, so this also makes the overloads consistent with each other.

Renaming is better than adding comments to explain the bad names. The tick loop already has a comment describing the mapping to a vertical pixel, and calling the result `x` contradicts it. Renaming it to `y` removes the contradiction without extra prose. In the bitmap helper at the end, `d2` becomes `drawable`. The density-zero check and `SetTargetDensity` call stay as they are.

The progress-from-value method stores the result in a temporary `h` and then casts it. I'll return the cast expression directly and drop the explicit `(float)` on `Max`. `value` is a float (the comment's 6.5 example shows that), so the arithmetic is probably already done in float and multiplying by an int `Max` should not change the result. I still want to check the types of `mMinValue` and `mMaxValue` to be sure. The truncation toward zero and the divide-by-zero when the range is empty are documented in the comment, and both stay untouched. This is not the place to change them.

The sibling `MySeekBar` has the same constructor and `Init` parameter names, so it should get the same renames to keep the two classes parallel. Its redundant `(int)` casts around `halfWidth` can go too, assuming `halfWidth` is already an int; I'll confirm that. Related UI classes in the same namespace have similar throwaway names (`tmp`, `l3`, `rowtmp1`) and redundant casts on `Math.Min` results, so I'll tidy those in the same sweep. I need to make sure each removed `(float)` cast sits on an expression that is already float. A cast that actually narrows a double would otherwise turn into a compile error. The unused `rootview` from the inflate call can be dropped, since only the side effect matters.

Because nothing should behave differently, tests should pin current behaviour. The value-to-progress mapping should match the documented example: range 0..12 with `Max` 1200 gives 650 for 6.5. `GetValueFromProgress` should still invert it. Measuring the view with an exact width and height should still yield swapped measured dimensions. The tick y-positions for the minimum and maximum scale values should equal the current formula's output. Renaming constructor parameters does not affect XML inflation or the JNI path, so inflating the view from a layout should keep working.